Hotel offers cannot be shown in the airport tips-and-offers cards today. Only the existing offer and facility sources can be turned into a card. Hotels should appear as ordinary cards with image, name, address and description, plus a read-more link when the hotel has a URL.

Right now, TipsAndOfferViewModel is built from other sources. For a facility-style offer it sets ShowUrlButton only when Url is present and UrlLabel equals Strings.OffersPage_Facilities_ReadMore. There is no path from a Services.Hotel object into a card, so hotel data can't reach the list. I'll add a constructor that takes a hotel and maps ImageUrl to ImageUriSource, Name to Title, Address to Location, and Description to Description. This matches how the other constructors fill the card, and the rest of the view-model, such as the spoken card text, should work without changes. A separate hotel view-model would duplicate that template and its accessibility text, so I'm not doing that.

The edge case is a hotel with no URL. In that case UrlLabel stays null and ShowUrlButton is false, so no empty button appears. When a URL is present, the label is the same read-more string the facilities use. Whoever builds the offers list still has to be changed to create these cards from hotels. A test should check both branches: with a URL, the button and label appear, and with an empty URL, the button is hidden and the label is null.